In the contest reward test, closing the reward panel is done from inside the polling condition passed to Game.RunUntil, so the check and the action are mixed together. The test should dismiss the panel once, explicitly, and then wait only for the expected screen. This keeps the test readable and its failures meaningful.

Right now the lambda given to Game.RunUntil does two jobs. On every poll it checks whether Game.Top<SimpleRewardGetPanel>() is still the boxes panel and calls boxes.OnClickBack() if so, then returns whether ContestMainPanel is back on top. A predicate that changes state is hard to follow. It can fire the back action more than once if the panel stays on top for a few frames, and a "boxes not closed" failure no longer tells me whether closing failed or the click kept being retried.

The boxes panel was just captured with Game.Appeared, so it is on top, and I can call boxes.OnClickBack() once before polling. After that, Game.RunUntil only has to wait for main to be on top, with the same limit of 10 and the same message. The pictorial test has the same pattern with shot.OnClickBack() and offer.activeSelf and should get the same treatment. The bonus-bag and getBonusReward assertions that follow stay as they are.